The turning side panel's statistics side needs one consistent name. The second game's screen still refers to it by its old enum member name. Other code, including the first game's side panel and the modern Classic frame, is being built on the shared panel-turn logic and calls this side "Stats". The second game's screen should use the same name so the project keeps building.

The second game's screen checks the statistics side of UWPanelTurn.SideEnum in three places. In fScrollSkills it bails out unless mOSlide rests on that side. The slide routine also checks it twice to decide whether to call fUpdateStatistics: once before the first frame and once after fShowPage. The enum member is being renamed from Statistics to Stats, because the modern Classic frame maps its PageEnum.Stats onto UWPanelTurn.SideEnum.Stats and the new shared panel code uses the shorter name. The old name will no longer exist, so these references would fail to compile.

I am renaming only the references and leaving the logic alone: same bounds in fScrollSkills and the same refresh calls. I could keep Statistics as an alias, but a second name for one side invites drift. Other users of SideEnum in the project probably need a look as well. The check that matters is that the second game's statistics page still refreshes when the slide lands on it, and that skill scrolling still works only while the panel rests there.